The TestConnection overloads take the device address as a byte, but the parameter is named strDeviceAddress, as if it were a string. Each method then runs the value through Convert.ToByte into a local variable for no reason. The coil-writing code does the same kind of thing, copying `values` into a throwaway local before reversing it. This misleads anyone reading the API or the IntelliSense hints about what type to pass. I'd like the parameter names to match their types and the pointless conversions and copies gone, with no change in behaviour for callers.

Right now each TestConnection overload declares a byte parameter called strDeviceAddress. Its first step is `byte iDeviceAddress = Convert.ToByte(strDeviceAddress)`, and only that local is used afterwards. Convert.ToByte on a byte returns the same value, so the line does nothing except hint that a string is expected. The "str" prefix probably remains from an earlier string signature. The coil-writing paths have the same problem on a smaller scale: when data[12] is 1, they assign `values` to `svalues` and pass that copy to BaseData.StringDaoZhi. The copy adds nothing.

The cleanest fix is to rename the parameter to iDeviceAddress, the name the body already uses, and delete the conversion. The method bodies then stay exactly as they are. Keeping the old name and dropping the local would mean renaming every use inside four bodies. Switching the parameter back to string would break callers and bring back parse failures. The other class with its own TestConnection(byte) and TestConnection(byte, string) gets the same cleanup, and there the parameter becomes `address`, matching its existing local. In the coil writers I'll pass `values` straight to StringDaoZhi.

A rename is not always free in C#. Callers that use named arguments such as `strDeviceAddress: x` will stop compiling, so I need to search the solution for those. Positional callers are unaffected, and so is binary compatibility for callers by position. Overload resolution stays the same because the types don't change. The string-plus-int overloads with IP and port keep the same parameter order.

A test should call each overload with boundary addresses 0 and 255 against a stub or a loopback device and check that the request frame carries the same address byte as before. It should also confirm the return values are unchanged: true when the reply byte count is nonzero, including an exception reply, and false when zero bytes are read. For the coil writers, a single-byte case with fewer than 8 coils should still produce the same data[13].